Tests for the later jobs (patients, pool, options, audio, scene components) keep repeating the same setup by hand. They all need a save with some healed patients and the tutorials seen or not, a way to find where an object sits on screen, a finger drag, a doctor sent to a piece of furniture, and a patient treated through to a won minigame. The test base should offer these as shared steps, so each test can read as the play it describes, and the repeated scripting does not drift from test to test.

Today the test base class has Boot and Start (Start boots, taps, waits, clicks Btn_Start) and Dispose, which deletes the save folder. Anything beyond that, each test scripts itself as raw command text. The new tests need five things again and again: a prepared save, an object's screen position, a drag, routing the doctor, and a full heal. I am putting these on the base class as protected helpers.

For the save, I boot, set ProgressionManager.Instance's PatientSave and all six tutorial flags (movement, elevator, treatment, open door, upgrade, nurse) to one value, then quit, so the next Boot or Start loads from the folder. Setting the singleton directly is shorter than playing through the tutorials. Quitting probably writes the save, and that still needs a check. At runs "where name", asserts the reply begins with the name followed by " at ", and returns the "X Y" rest. If that prefix is wrong, the test fails plainly instead of parsing garbage. Drag builds on At: press, move to position plus offset, up. Route presses Doctor, moves onto the target's position, lets go, then waits a default of 4 seconds. Callers such as the elevator test can pass more time.

For Heal I route, tap NeedBubble/Popup, start the minigame, then call EndMinigame on the MinigameBasePopup that is found. This ends the game the way a won game ends, without playing each minigame. I return all the output so callers can assert on it. A test should pin down that Saved(0) followed by Start skips the tutorials and puts patients on unlocked furniture.